Reading the AssociationId of an event that has no groups can fail instead of returning a value. It probably throws when the event's GroupList is missing. An event saved without groups and read back should simply report the undefined association type, so callers don't crash on ordinary group-less events.

The AssociationId getter checks whether the stored _associationId equals cEnum.AssociationEnum.UnderfinedType. If it does, it reads this.GroupList.Count and caches the first group's association_id when there are entries. An empty list is handled, but a null GroupList makes that Count access throw. An event loaded back with no groups probably ends up with GroupList null, though how EventDetailGet fills it still needs a look. I considered making every loader initialise GroupList to an empty list. Guarding inside the getter is simpler and covers any path that leaves it null, so I add a null check before Count. With a null or empty list, the getter now returns UnderfinedType and caches nothing.

For the test, I save an Event with an empty GroupList through SaveEvent and read it back via Event.EventDetailGet. It asserts that AssociationId is UnderfinedType, then removes the event with EventDelete so the data stays clean.